Scoring the same scene a second time gives a different total. The suit items seem to be counted again on each call, so one rosy blush can pass the suit's limit and earn a bonus it never earned. Asking for a scene's score should always give the same result.

In GetSceneScore, the tally of items per suit probably lives in state that outlives the call, either on the GameSceneScore or inside the GameSuitItemModel entries passed in, and nothing resets it. So a MakeUp scene with one blush item and a "rosy" suit whose limit looks like 2 scores the category's 50 the first time. On the second call the leftover count plus the new one probably reaches the limit, and the 30 bonus gets added. I plan to count suit items fresh inside each call, in a local map keyed by suit. That is better than clearing a shared counter afterwards, because an early return would skip the clear. The caller's dictionaries should not be changed.

The second argument can be null and must still work. Other code that reads the old counter, if any, needs a look. The test should call GetSceneScore twice on identical input and expect 50 both times. That checks the score does not repeat the bonus, and that one item below the limit earns none.